CurveSurfInt only computes its intersection when numIntPoints is called. If a caller asks for a point with intPoint first, it finds no data and throws an out-of-range error, even for a valid index. Callers should get correct points regardless of which query they make first.

Today the class marks itself dirty and defers doIntersection until numIntPoints runs. That method checks m_dirty and computes, but intPoint goes straight to m_intData.ContainsKey. On a fresh or dirtied instance the map is empty, so intPoint throws IndexOutOfRangeException with a count of 0, which misleads the caller. The comment in numIntPoints even admits this ordering trap. The fix is to run the same m_dirty check at the top of intPoint, so both queries share the lazy trigger. I am not going to make callers call numIntPoints first, because that just keeps the trap in place. I also need to update the class summary and the comment in numIntPoints to match.

A test should build the object and call intPoint(0) before any count query, then expect a real point. It should also check that a truly out-of-range index still throws, with the correct count in the message. Other accessors in the class that read m_intData probably have the same gap and still need a look.